The cut/coping update for wall frames no longer compiles. Its three calls to TotalFrame.CopeBeamsNEW pass a named argument, cutWallBeams, and CopeBeamsNEW has no parameter by that name. The opening beams, plates, sills and headers should still be coped in the same passes, with the same inverse end-cut and steel-frame settings as before, so the project builds again. The loss of the wall-beam flag should be left clearly noted as open.

Right now this coping step calls frame.CopeBeamsNEW three times. The first pass copes against plateAndSupportBeams with the configured inverseEndCut. The second copes against allOpeningsBeams with inverseEndCut forced to true. The third, inside the cutBeams guard, copes against the merged plateBeams. All three pass inverseEndCut and isSteelFrame by name, plus a cutWallBeams flag: false, true and false. The CopeBeamsNEW signature declares boundingBoxOnlyFromPassedAllBeams, then inverseEndCut and isSteelFrame, then removeFromBoundingBoxBeamsIntersectingAtEnds and excludeVerticalSupportStuds. Those two middle names were only just renamed from inverseEndCutting and isSteel to match what these callers use. There is no cutWallBeams parameter, so the calls cannot resolve.

I could add a cutWallBeams parameter to CopeBeamsNEW. But its body hands everything to TotalFrameCutUtils.CopeNew, and I don't know what "cut wall beams" would mean inside that path. Inventing behaviour there could change coping for every other caller. So I drop the argument from all three calls and keep the positional arguments and the other named ones exactly as they are. I also rewrite the comment on the second pass. It now says only that the pass always uses an inverse end cut, and it records that the wall-beam flag is not reproduced and is an open point. That way nobody assumes the second pass still does something extra.

The risk is that the second pass behaved differently when cutWallBeams was true. Now it will match the first pass apart from the inverse cut and the beams it copes against. A test should build a frame with an opening and check that beamsForCoping are coped against both plateAndSupportBeams and the header/sill beams, with an inverse end cut on the second pass. Any difference in wall-beam cuts should be tracked as that open point.